The DatabaseConnectionType enum carries fifteen alias names for just three real choices: live only, archive only, and both. Callers mix them, such as MainDB, LiveDatabaseOnly, ArchiveDB and BothLiveAndArchived, which makes comparisons hard to read. The enum should offer only Live, Archive and LiveAndArchive, and every caller should use those names.

Today the enum declares Live, Archive and LiveAndArchive, plus a block of aliases that map onto them, such as Archival, ArchiveDB, Both, BothDBs, CONSTANT_LIVE, MainDB, LiveOnly and others. Because the aliases share values, behaviour never depended on which name a caller picked. The repositories still mix them, though. One method tests LiveDatabase or Both, another tests MainAndArchiveDB and then sets ArchiveDB on the filter, another tests LiveDatabaseOnly or BothLiveAndArchived. Reading the code, it looks as if there are more cases than there are. I want to delete the whole alias block, leaving the remaining members such as Started, Transactional and Workflow as they are.

The other way would be to keep the aliases and mark them obsolete. But with every alias equal in value to a canonical member, a hard removal is simple. The compiler will find every remaining use, so I change each caller to Live, Archive or LiveAndArchive. Some comments, such as the ones mentioning MainDB, BothDBs and ArchiveDatabase, still use the old names and are probably worth updating. Serialized or stored values are unaffected because the numbers do not change. Parsing by string name could break, and that still needs a look. A test should show that the live, archive and both branches still choose the same databases.